The contact export gets several things wrong. The formatted name runs first, middle and last name together with no spaces. A photo path containing "&" produces a photo URL that breaks the XML. Emoji and other characters beyond the basic plane are silently dropped from cells. The gender word "Lady" is not recognised because the code expects the misspelling "Ladis". Names should read naturally, photo URLs should survive any path, emoji should be kept, and "Lady" should map to Female. The XML tests should pin all of this down.

Today the XML writer builds c:FormattedName by concatenating _firstName, _middleName and _lastName directly, so a full row comes out as "AnnSmitDEMO". It writes _Image_path into c:Url without escaping. stripNonValidXMLCharacters tests one 16-bit char at a time, so both halves of a surrogate pair fail every range and an emoji is removed. The gender check lists "Ladis". The XML tests assert this behaviour, including "a\tbc" for the emoji cell and "Ladis" → Female, so they have to change along with the code.

For the name, I join only the non-empty parts with a single space. That way a missing middle name does not leave a double space, and the full row should yield "Ann SmitDEMO". For the URL, I pass the path through the existing Replace_XML_String, as the other text fields already are. For the characters, I keep the range test and add a char.IsSurrogatePair check that appends both halves and skips ahead. A lone half is still removed, and control characters such as \u0001 still go while tab stays. "Lady" replaces "Ladis", and the object-model path needs the same fixes.

The tests should assert the formatted name directly. The photo test should use a temp path whose name contains "&". Path.GetTempFileName never produces one, so I build the path from a Guid plus "&.jpg". With the old code the linked variant probably fails to load as XML. The strip test should expect the emoji kept, and the gender theory should use "Lady".